The helper that turns digits from any script into ASCII digits is named `modelsDigits`. The name says nothing about what it does, and `BankAccount` calls it for trimming and for building keys. Readers of the bank-account code should be able to tell from the name that it normalises digits to ASCII.

Today `BankAccount.trim` and `BankAccount.key()` strip leading zeros from the result of `G.modelsDigits`. That helper keeps only the `char.IsDigit` characters of any script and maps each one to '0' plus its numeric value, so "١٢٣" becomes "123". The behaviour is right and the name is the problem. Right beside it sits `asciiDigitsOf`, which keeps only characters that pass `CharExt.isDigit`. `modelsDigits` gives no hint of how it differs from that. I'm renaming it `digitsAsAscii`, because the new name says it converts digits rather than filters them. I'm not merging the two helpers, since their behaviour differs.

The rename only changes names. `key()` still joins bank, branch and account with "|", and "000" still trims to empty. Every caller of the old name in the project needs updating, and I'll search for any others. The same cleanup probably renames unclear methods elsewhere, such as `atb`. A test should pin down that Arabic-Indic and ASCII inputs give the same `key()`.